Callers of the QuaberiaObject helpers always have to write the static class call, passing the object as an argument to GetObjectValue, GetInputValue or GetUseEncryptionValue. That is verbose and reads awkwardly next to the object's own members. Callers should be able to resolve an object's value, its input target and its encryption flag directly on the object, e.g. obj.GetObjectValue().

These three helpers live in a static class in Quaberia.Core.Helpers, and each already takes the QuaberiaObject as its first parameter. GetObjectValue resolves the value, with optional flags for auto-creating files and directories, resetting the stack-overflow counter, and allowing wildcard paths. GetInputValue follows a PreviousValue or TaskProperty pointer to its target. GetUseEncryptionValue reads UseEncryption from that resolved target rather than from the pointer itself. Since the object is the natural receiver, the lightest fix is to add `this` to the first parameter of each. That keeps names, defaults and accessibility intact, so GetInputValue stays internal, and every existing static call still compiles. Wrapping them as instance methods on QuaberiaObject would mean moving or duplicating logic, which is a bigger change.

Extension methods need a non-generic, non-nested static class. The class is probably already static, but I should confirm that. I also need to check that QuaberiaObject has no instance members with these names, because an instance member would silently take precedence over the extension. A test should show that the extension form and the static form return the same result for a PreviousValue pointer and for a plain value.